Two small readability problems in the K2 panel code. The node-type conversion from U-side to M-side names its byte parameter as if it were an M-side type, which misleads readers about the direction. The AI tree utility panel also assigns its node graph through an explicit pointer cast that looks unnecessary. Both should read clearly and behave the same as now.

UNodeTypeToMNodeType takes a byte holding a U-side node type and switches on it against K2NodeType values such as KNT_Event, returning K2UIConnectorType values. Its parameter is named InMType, which suggests the input is already an M-side type. That contradicts the method name and the case labels. Renaming it to InUType and updating the switch changes no behavior, because the parameter is only used within this method. Callers pass the argument by position, probably, but it is worth checking for any named-argument calls to InMType.

In MK2AITreeUtilityPanel, NodeGraph is set from CommandNode->DecisionMakingContext through a (UK2GraphBase *) cast. I want to remove the cast. That only works if DecisionMakingContext is already declared as a UK2GraphBase pointer, or as something implicitly convertible to it, which I still need to confirm. If it is some other type, the build will fail and the cast would have to stay. The null case is unaffected: the field may still be null and is created later by CreateNewNode. Existing tests of the mapping should keep passing unchanged.